Reading a request body stops early whenever a single read returns fewer bytes than the chunk size, even though more data is still coming. Network streams often deliver short reads in the middle, so larger payloads arrive truncated. The reader should keep collecting until the stream is actually exhausted (or cancelled) and reassemble all the bytes correctly.

Right now the read loop runs only while bytesRead equals bytesToRead (16 KB). Any short read ends it, but a short read only means "this is what was available", not end of stream. The fix is to loop while bytesRead is greater than zero, so only a zero-byte read, or IsCancelled, ends collection. That breaks an assumption in the reassembly step, though. It copies up to bytesToRead from every chunk and relies on totalBytes to cut off the unused tail of the last one. Once short reads can happen mid-stream, a middle chunk would contribute stale bytes past its real length.

I could track a separate length per chunk. It is simpler to store a trimmed copy whenever bytesRead is below bytesToRead and have reassembly iterate up to rbuffer.Length. Full chunks are still added as this.buffer directly. Whether this.buffer is a fresh array on each read still needs a look, because reuse would overwrite earlier chunks. A test should feed a stream that returns short reads in the middle, and also one that ends exactly on a chunk boundary. It should check that totalBytes and the reassembled content match the source.